The scale dialog's OK button reports OK as soon as it is pressed, and each error path must undo that by hand. A bad Y or X step should keep the dialog open and never leave OK as the result. OK should be reported only after both steps are accepted, so a future error path cannot close the dialog by mistake.

Right now the designer gives buttonOK a DialogResult of OK, so pressing it marks the form as OK before the click handler has checked anything. The handler then parses the Y step. If parsing fails, it shows a message box, sets this.DialogResult back to None and returns. The X step parse does the same when the view is a SummaryPanel. That works, but it works by undoing a result that was set too early. Any return path that forgets the reset closes the dialog with OK while the input is still bad. I would rather not pre-set OK and patch it back. I will remove the DialogResult from the designer, drop the two resets to None, and set DialogResult to OK once, at the end, just before the form is hidden.

Some edge cases still give OK, because the handler corrects them instead of rejecting them. A Y step outside (0, 1] becomes 0.1, and a non-positive X step becomes 10. The form is still hidden rather than closed, so the same instance can be shown again.

A test should check three things. A bad Y or X entry leaves the dialog open and the result not OK. A valid pair of steps gives OK and hides the form. A corrected value also gives OK. I still need to check how callers read DialogResult after the dialog closes.